The system notice API is spelled "ShowNotic", which is a misspelling. The same typo turns up in related helpers such as the mail notice's check-and-show methods. Callers across the codebase copy the misspelled name, which makes it harder to search for and read. The notice methods should be spelled "ShowNotice" everywhere, with no change in behaviour.

Panel_SystemNotice has two static overloads named ShowNotic. One takes text plus optional confirm/cancel UnityActions. The other takes text plus params args and formats them through string.Format. There is also a private ShowNoticText. Panel_MailNotice has CheckShowNotic and ShowNotic. SDKHandler calls the static method in three places: the restart notice, where the param is either a locale index or raw text, and the quit prompt guarded by IsShowingNotice. This is a pure rename. Overload resolution must still land on the same overloads, for example where null or lambdas are passed as the callbacks.

Keeping an obsolete forwarding alias would only keep the typo alive. The method is internal to the project, so I'll rename it everywhere in a single pass. That means SDKHandler, Panel_CheckVersion, NoticeSystem, Panel_Setting, SDKHelper, Panel_MainMenu, FriendSystem, Panel_TexasTable, and the recursive CheckShowNotic call inside the mail notice tween callback. Any remaining callers elsewhere, including reflection or string-based lookups, probably need a search as well. The real check is that the project compiles and existing dialogs behave the same.